Threads that wait for run-model tasks can hang forever. If a task is marked performed before the waiting thread reaches its wait, no pulse arrives and the thread stays blocked. Waiting for a task, or for all tasks, should return reliably no matter the timing.

Two waits are open to the lost-wakeup race. In the preparing method, the check `Tasks.Any(p => !p.Performed)` runs outside `lock (this)`. Between that check and `Monitor.Wait(this)`, SetPerformed can mark the last task and pulse, and the pulse is lost. `WaitUntilPerformed` is worse: it calls `Monitor.Wait(this)` with no condition at all, so a task already marked performed blocks the caller for good. Its comment even states this flaw.

The fix is the standard monitor pattern. I take the lock first, then loop on the condition with `while`, and call Wait inside the loop. In the preparing method that condition is `Tasks.Any(p => !p.Performed)`. In `WaitUntilPerformed` it is the `performed` field. Checking under the lock closes the race, and the loop also covers spurious wakeups and pulses meant for other tasks. A bare check before waiting, as used today, cannot close the gap. This only works if the code that sets `performed` and pulses takes the same lock, so I still need to check that SetPerformed does. I also update the comment on `WaitUntilPerformed`.

A test should mark a task performed before calling `WaitUntilPerformed` and expect the call to return at once. A second test should finish every task before the preparing wait begins.